The tab-injection code works, but some local names make it hard to read. The horizontal spacing value for a new tab button is called "pitch2", which has no meaning. The reflected field handle for UI_TabGroup's private "group" field is just "gf". These names, and similar ones elsewhere in the mod, should say what the values are. Behaviour must stay exactly the same.

Right now the code places the cloned tab button after the last cell. It offsets the button by the gap between the last two cells, or by the last cell's width plus 16 when there is only one cell. That offset is stored in "pitch2". The "2" hints at a first pitch somewhere, and that only confuses the reader. I'll call it "step", which matches the word the comment above already uses. Next, the code fetches UI_TabGroup's non-public "group" field with reflection. It adds the SelectTab listener only if that field exists and holds a value. The handle for that field is "gf", and I'll rename it to "groupField".

This is purely a renaming. The arithmetic, the reflection flags and the listener condition all stay the same. Other files are getting the same kind of cleanup in this pass, for example "tag" for a MeshCollider and single-letter tuple parts. Both names here are local, so nothing outside this method refers to them. There is no real behaviour to test. A quick check should still confirm that a new tab lands at 600 after cells at 0, 200 and 400, and at 196 after a lone cell 180 wide.